The code that builds the title screen makes more than the title script needs. Objects the script only toggles or parents things under (rank backgrounds, the tutorial fingers, the guide dot, gacha price badges, path badges) are built as full images. Hidden objects are created visible and then switched off a line later. A character camera and cube are built that the screen shouldn't need. Leaderboard rows and popup close buttons are put together by hand in several scene builders. I want leaner title objects that start in the right state, with one shared way to build rows and close buttons.

Right now the title builder reaches for Kit.Image and then takes .gameObject for almost every decorative element: the Badge prefabs under Prefab/, m_infiniteGRBg, m_pvpGRBg, m_infFinger, m_pvpFinger, m_guideDot and each gacha button's m_price. Every one of those fields holds a GameObject, so the Image component is never used. The script only shows or hides it, or hangs text and pivots under it. The fingers and the guide dot are worse: they are created active and then SetActive(false) is called right after. This leaves a short window where the object exists in the wrong state, and it repeats the same pattern many times.

The fix for those is to build them with Kit.UI. It already returns a GameObject and takes an active flag, as the calls elsewhere with false show. So m_infFinger, m_pvpFinger and m_guideDot are created hidden, and the separate SetActive calls go away. The rank backgrounds and m_price stay active by default. The children hung under the backgrounds (TextInfiniteRank, MedalPivot, TextPvpRank, PvpGrade) still parent to .transform, which works the same on a plain UI object. Badge now passes only the name to Kit.UI. It used to pass an explicit null parent to Kit.Image, so I'm relying on UI's parent defaulting to null, and that is worth a quick check.

The duplication is the other half. Row here and RankRow in the stage builder build the same thing: an image root with a RankList, plus Rank, Name and Score texts and a Flag image. I'm moving that into one Kit.RankRow that both call. The root and the flag stay as Image, because m_flag is typed as an Image and the row is visible content. Row keeps its pvp branch for the Rate text on top of the shared result. The close-button lambda, popup.SetActive(false) on a button inside the popup, also shows up in the title popups, the shop and the match pause menu. A Kit.CloseButton that takes the popup and puts the button inside it unless a parent is given covers all of them. The "BtnClose" + name.Substring(3) naming is kept, so the button names don't change.

I'm also dropping the CharacterCamera with its Camera and the CharacterCube. That leaves m_cameraCharacter and m_characterCube unassigned, so before doing it I need to look at how the title script and TitleFeatures use those fields. If anything reads them without a null check, it has to be guarded or the objects built where they are actually needed.

Kit changes together with this. Button stops adding a child Image, Toggle stops wiring a Checkmark graphic, and Effect moves into Kit from the stage builder so it can be shared. The stage builder stops adding BoxColliders to the ground, water, bridge, mover and holes. The match builder gets the same UI-with-active-flag treatment for InviteLoading, Loading, the wind icons and the item slots, and uses CloseButton for the pause menu. Any code that looked for a button's "Image" child or a toggle's graphic, or that depended on those colliders, needs a look.

A test should build the title scene and check a few things. The fingers and the guide dot must be inactive as soon as they are created. The rank backgrounds must still contain their named children. Each popup's close button must sit inside the popup and hide it when clicked. A pvp rank row must have the Rank, Name, Score, Flag and Rate children under the expected names. It should also confirm the badge prefabs still build under their trimmed names.